The firmware and baud check in CKBuad_Firmware is hard to follow because its locals have generic names: text, array, array2 and num. A reader has to trace each one to learn that they hold the selected port name, the six reply fields from the device, the identity text boxes, and the last field index. That slows review of the model-detection and error-flag logic built on those fields. I want the locals to have names that say what they hold. The method should behave exactly as it does now, with the same results, side effects and control flow.

CKBuad_Firmware takes the port name from the text of COMselect_CB before the first space. It builds a six-element string array for the reply and an eight-element array of text boxes, textBox01 through textBox08. It then calls SetupHelpers.CKBuad_Firmware, passing the baud index and the reply array by ref. From the filled reply it takes the firmware number from element 5. Depending on bShow, it either copies each reply element into the matching box or sets badvError from the bootloader/flash-update strings in element 0 and the model checks on element 4. Finally it calls ChangeModel with element 3 when that element contains "Model", or otherwise with element 4 when Firmware_type is 0. The logic is fine to read, but text, array, array2 and num hide what each value is. A reader keeps having to work out again that array[4] is a reply field and array2[i] is a text box.

I am going to rename only these locals: text becomes portName, array becomes fields, array2 becomes identityBoxes, and num becomes lastField. I considered also adding named constants for the field indices, such as the firmware-number slot and the model slot. That would spread the change further and add new members. The existing comment already explains what field 5 means, so plain renames give most of the clarity with no new surface. I am keeping the checked block, the loop bounds, the clearing of each box before it is set, and every string comparison exactly as they are.

All four names are locals, so nothing outside the method needs to change. fields is passed by ref to SetupHelpers.CKBuad_Firmware, and a local's name does not affect that call. I need to catch every use of the old names in the rest of the method, including the later branches past the LED-16D check. A missed reference would fail to compile rather than change behavior quietly, so the compiler guards against mistakes here.

Because this is meant to change nothing, the tests should pin down the current behavior. With bShow true, the six reply fields land in the first six boxes in order. The firmware number comes from field 5. With bShow false, badvError is set unless field 0 reports the bootloader or flash-update state and field 4 passes one of the two model checks. ChangeModel receives field 3 when it contains "Model", and field 4 when Firmware_type is 0.